On the receivables side of VendaBalcao, the document-type pickers offer expense (Despesa) types, and a document type created from them is kept only if it is an expense type. Receivables are income, so users cannot pick or create a fitting income (Receita) type. These pickers should list and accept only Receita document types.

In this form, the search handler opens frmConsultaTipoDocumento with TipoDocumento.ReceitaDespesa.Despesa. The "new" handler opens frmTipoDocumento and takes the result into _fk_cod_tipo_doc and txtDscTipoDocLancto's counterpart here, txtDscTipoDoc, only if _ret_receita_despesa matches Despesa's numeric value as text. On a receivables screen that is backwards: the list holds the wrong kind, and a correctly created income type is silently dropped. The fix is to pass Receita to the picker and compare against Receita's value. I keep the existing GetHashCode().ToString() comparison rather than rewriting it, since for an enum it gives the underlying integer, the same as the (int) cast used elsewhere. I also update the comment.

The same mistake exists in the other receivables form, across its several picker and "new" handlers, and in its list views loaded through CarregaListViewTipoDocumento. Those all need the same switch. A test should open frmContasReceber and check that an income type appears in lsvDoctoLancto. It should also check that picking that type through the Receita list fills txtDscTipoDocLancto.